The player's health bar drifts away from the real health after taking damage or picking up a heal. It keeps part of its old value instead of showing current health as a fraction of max, so the HUD can show wrong, even out-of-range, values. Also, while the plane is dead the "blast2" explosion sound is played again on every frame instead of once. The bar should match PlayerHp/MaxPlayerHp, and the death explosion should sound once.

In the damage branch and in the heal branch, Player sets PlayerHpBar.value to the old bar value divided by MaxPlayerHp plus PlayerHp divided by MaxPlayerHp. Because the old value leaks into the result, the bar does not track health. After a few hits it stops matching, and it can add up past what it should be. The fix is to assign PlayerHp / MaxPlayerHp in both places. This is correct because the heal branch clamps PlayerHp to MaxPlayerHp first. It is also simpler than trying to subtract the change. Probably both fields are floats, since the existing expression already divides them, but that is worth confirming so integer division doesn't floor the bar to zero.

The death block runs every frame while PlayerHp <= 0. SoundPlayer.PlaySound("blast2") currently sits outside the addrigid guard, so it fires on every frame until the lose menu appears. The addrigid flag already marks the first death frame, so I'll move the sound inside that guard next to the AddComponent<Rigidbody> call. The force, the timer and the later "lose" sound keep running as they do now. A test should count "blast2" entries in AudioSource.played before the killing hit. After waiting for the Loss state, exactly one more should be recorded. A bar assertion after a hit and a heal would also help.